At startup, the character glyph tables used for text on the board end up unusable: text drawing is probably broken or startup fails. The drawing sheet also needs a defined size so the working area, 285 × 195 mm, can be laid out.

In the module, Dessin is declared near the top, right after V, and long before the StrucCar glyph arrays such as legrave, lccedille and locirc. Module field initialisers run in declaration order, and the ClsDessin constructor fills those glyph tables. So it runs while they are still unallocated, or its work is overwritten when their declarations allocate fresh arrays afterwards. Either way the glyphs are probably lost or the first use throws. A lazy property would also work, but the simplest fix is to declare Dessin after the glyph arrays, keeping it created once and shared. A comment will say why the order matters, so nobody moves it back.

At the same time, V now takes the sheet size in its constructor, as New Point(285, 195) in millimetres. Form1 sizes its PictureBox from V.TailleI, which is probably derived from this. A test should check that after module initialisation the accented glyph entries hold data, and that the sheet size in V matches 285 × 195.